Inflection lookup for multi-part words gives wrong root forms. When trying the affixes of the final inflection, the code works on the original full word and checks the wrong inflection's direction flag. It should instead derive the root from the partially reduced word, using that inflection's own direction, so compound inflections resolve to the correct lemma.

In the loop over finalInflection.AffixList, each affix is applied to `word`, the original input, and the choice between ApplyReverseTransform and ApplyTransform depends on `this.IsInflection`. The existing comment admits both points. By this stage the earlier steps have already built up `inflectWord` from the other parts. So the candidate root handed to lemmaBoss.GetExactParteme with rootPos comes from the wrong string. Worse, whenever the final inflection's direction differs from the current object's, the affix runs the wrong way.

The fix is to transform `inflectWord` and test `finalInflection.IsInflection`, since the affixes being tried belong to finalInflection. I'll rewrite the comment to match. A null rootForm should still skip the lookup as before. A test should cover a multi-part inflection whose last part has the opposite IsInflection from the owner, and check that the expected root parteme is found.